In DomeInfoHolder, the dictionary that stores each squad tooltip's random depth offset is named `posd`. That name gives no hint of what it holds. It should get a descriptive name so the tooltip placement code is easier to read and maintain, with no change in behaviour.

DomeInfoHolder keeps a private Dictionary<SquadTooltippBS, int> called `posd`. When a tooltip is placed, the method reparents the tooltip to this transform. The first time it sees that tooltip, it stores a Random.Range(100, 250) value for it. It then sets the tooltip's position to the given vector plus that stored value on the z axis. So the value is a per-tooltip depth, kept stable across calls, that probably keeps tooltips from fighting over the same depth. The name `posd` hides all of this.

I'll rename the field to `number_depths`, which says it holds depth numbers keyed by tooltip. This is a pure rename. I'll keep the underscore style used by `domes_info` rather than introduce a different convention. The field is private, so only its uses in this class need updating: the ContainsKey check, the Add, and the index in the position calculation. The random range and the z offset logic stay as they are. Any test only needs to confirm that a tooltip keeps the same z offset on repeated placement.